On the stock counts page, the sentence that summarises applying a count always uses a single wording, whatever the number of changed lines. So one line reads like many, and languages with several plural forms cannot be translated properly. The sentence should agree with the line count, both with and without the cost figure.

Right now ApplySentence is built with Localiser.Text from either StockCountStringKeys.ApplySentence, when ShowsCost is true, or ApplySentenceNoCost. It gets named arguments: "lines", formatted by Formatter.Count(changed), and, in the cost case, "net", formatted by Formatter.Amount(net). Localiser.Text returns one template whatever the count, so the wording cannot follow the number. The fix is to call Localiser.Plural and pass changed as the selector, keeping the same named arguments. I pass the raw integer and not the formatted string, because plural rules need the number and not its display form.

Other files need changes too. The resource entries for both keys probably need plural variants, such as one and other, for every locale, and translators have to fill them in. A test should check that one changed line and several changed lines give the correct forms in both branches. Zero lines should also be checked, since some locales have a separate form for zero.